Renaming a debtor crashes the save when the debtor has a court act document attached but no account agreement document. Saving should succeed, with the court act path updated to the new name and the missing agreement path left empty.

After the debtor info is filled from the form, the code compares the old fullName with Model.FullName. If they differ and ProcedureActPath is non-empty, it replaces the old name with the new one in both ProcedureActPath and AccountAgreementPath. The comment states that AccountAgreementPath is always non-null whenever a court act path exists, but that assumption does not hold. A debtor can have an act without an agreement, and then calling Replace on a null AccountAgreementPath throws a NullReferenceException inside the save callback.

The smallest fix is a null-conditional call on AccountAgreementPath, so a null stays null and a real path still gets renamed. I am not widening the guard to check both paths together, because that would stop the act path from being renamed whenever the agreement is missing. The comment needs rewording so it no longer claims the path is non-null. A test should rename a debtor that has an act path and a null agreement path, and check that no exception is thrown, the act path picks up the new name, and the agreement path remains null.